The data adapter that stores query results and hands them to the PLC no longer agrees with the rest of the server. It still refers to older names for the result kind, the error facilities, the MongoDB database type and the validation outcome, so it falls out of step with the shared definitions. The adapter should again use those shared definitions. Relational results must still read into aligned PLC records. MongoDB BSON results must still be refused on the row-read path with a NoSQL-facility error. A missing schema or missing remaining documents must still be reported with the correct facility.

The adapter keeps each result in a DBDataInfo keyed by a data handle. Both ReadValuesAsync and the synchronous ReadValues only pack rows into a PLC byte buffer when the stored DataInfoType is the row/table kind. For ReadValuesAsync this also needs startIndex to be below the data count. Otherwise the async path returns the zero-filled buffer of readLength bytes. A MongoBson result is rejected early with a TcDBSrvException carrying code 20. The BSON paths build an IBsonAnalyzer by finding the loaded type assembly whose DBTypeID matches MongoDB. The schema-analysis path records an "Information" issue when fewer schema entries than records come back.

The trouble is that every one of these spots uses a name that the shared definitions probably no longer provide. The result kind is written as RowData. The error facilities are FACILITY_ITF and FACILITY_ADS. The database type ID comes from E_DBTypeID.MongoDB. The validation outcome is IvalidResult. Other parts of the project are being aligned with the configuration and error definitions in the same way. DBConnector now takes DBFunctions from the TF6420DBSrv namespace and uses E_ValueType.NONE and the IDBConnector/IDBConnectorNoSQL interface flags. New tests construct DBDataInfo with E_DataInfoType.MongoBson. So I am bringing this file onto the same vocabulary rather than keeping local aliases.

I will use E_DataInfoType.Relational wherever the adapter checks for row data. That covers ReadValuesAsync, ReadValues and the schema-info branch that tests for "not row data". For the type lookup I cast Configuration.BaseObjects.E_DatabaseType.MongoDb to byte, since DBTypeID is compared as a byte. That assumes the enum value matches the ID the MongoDB assembly reports, which I still need to confirm. I could add a compatibility alias for the old enum instead, but that would keep two sources of truth for database IDs. The configuration enum is the one the rest of the server reads.

For the errors I will keep each code and its boolean flag exactly as they are and only change the facility. Codes 20 and 51 are raised for NoSQL-only conditions: a BSON result on the row path, and no remaining raw documents for a handle. Those two get eTcDbSrv_NoSqlDB. Code 13, a handle with no analyzed schema, is an ADS-device-side condition and gets eTcDBSrv_ADSDev. The PLC sees the HRESULT, so I must not shift the numeric code while changing the facility. I will also check that the new facility values map to the HRESULTs the PLC library expects. The "some documents may remain" issue switches from IvalidResult to ValidationResult.Error. Its text stays the same.

Edge cases to keep intact: an unknown handle makes ReadValues return silently, and a deleted handle leaves ReadValuesAsync with an all-zero buffer. BSON results are still refused rather than zero-filled. The Find for the MongoDB assembly can still return null if no MongoDB type is loaded. I am not changing that behaviour here, but it deserves a look later. Other callers that construct DBDataInfo, or that compare against the old enum names, will need the same update.

A test should pin down the relational round trip. That means a stored two-row result read back as 8-byte aligned records, a partial read from index 1, schema info for the columns, and a zeroed read after DeleteValues. It should also check that a MongoBson result is refused through ReadValuesAsync with a TcDBSrvException, and that a DBNull is refused when it is not allowed.